The Sfx reference table only stores an id, the max and min cache counts, and a resource index. Designers now need to author 2D effects as well as 3D ones, and the game can't tell them apart at runtime. It also has no vertical offset to line up a 2D effect and no per-effect lifetime. Without this data the client has to hard-code these values or guess. Sfx records should carry the effect's model type, a vertical offset for 2D placement, and a duration. Existing data that leaves these out should still load with sensible defaults.

Right now the Sfx table is a FlatBuffers accessor with four fields. Id, MaxCacheCount and MinCacheCount sit at vtable offsets 4, 6 and 8, and SfxIndex is a StructCommonResource struct at offset 10. StartSfx reserves four slots. Nothing in it describes what kind of effect the resource is, where to place it, or how long it lasts. That is why the effect-spawning code has nothing to branch on for 2D versus 3D.

I'll append three fields after the existing ones rather than reordering, so old buffers stay readable. SfxType reuses EnumHeroModelType instead of a new enum, since the 2D/3D distinction for heroes already exists there and reusing it keeps the data schema consistent. It's stored as an sbyte and defaults to MODEL_3D when absent, so old records keep behaving as 3D. I should check that MODEL_3D is the zero value, because the builder's AddSbyte default is 0 and a non-default-at-zero enum would be skipped or misread. Sfx2dDeltaY is a float defaulting to 0.0, and Duration is an int defaulting to 0. Their offsets become 12, 14 and 16, and StartSfx must reserve seven slots, with AddSfxType, AddSfx2dDeltaY and AddDuration using indices 4, 5 and 6.

The same fields need to go into the schema source and whatever generator or exporter writes the reference data. Consumers should also actually read them; that code still needs a look. A test should build an Sfx with all seven fields and read each back. It should also read a buffer built with only the original four fields and confirm that SfxType comes back as MODEL_3D and the other two as zero. Duration's unit isn't stated anywhere; I'll confirm it with the data owners.